When a slide's master has animations, they are extracted twice, so duplicate animation entries appear in the XML output. Separately, extracted bullet or list text sometimes keeps a short leading marker followed by a space, which leaks into the converted content. Both should come out clean.

The master sequence is handled in two places. The first block sets masterAnimation and calls AnimationExtraction on slideObject.Master.TimeLine.MainSequence. It does not set bMasterAnim. The second block, in its own try, reads the same mastseq and checks only mastseq.Count > 0. So when both paths run for the same slide, the master timeline is extracted twice. I make the first block also set bMasterAnim. Then I guard the second block with !bMasterAnim, so only one of the two paths extracts. The second path still sets bMasterAnim itself, so it behaves as before when the first path does not run. I still need to check where bMasterAnim is reset, so a new slide can pick up its master again.

In the text cleanup near count and temp1, the current code only trims in a few narrow cases. When the first space in temp1 sits at index count, and count is greater than zero, the leading count characters look like a prefix left before the real text. I drop them with Substring(count + 1). A test should cover a master with animations giving exactly one extraction, and a prefixed line losing its prefix while text with count 0 or no space stays unchanged.